When I edit a line in a supplier DDT, whatever I type in the line dialog changes the stored line at once, even before I confirm. Pressing Annulla leaves those edits in place. Cancel should throw away the changes, and only OK should update the line. All edited fields, cost included, should be saved on OK.

Right now RigaDDTDoubleClickHandler sets CurrentRigaDDT to args.RowData. That is the very object held in SelectedRK.Righe, so the dialog binds straight to the stored line. Every keystroke edits it, and Annulla has nothing to roll back. I'll have the dialog work on a fresh DettaglioDDTFornitore filled from args.RowData with MapHelper.CopyPropertiesTo. Then the stored line changes only when OK runs the existing write-back. A deep clone or a snapshot restored on Annulla would also work, but the copy helper is simpler and leaves cancel handling as it is. The copy still has to keep IDArticolo and the other fields the unit-list rebuild reads, and that rebuild now reads from the copy.

With the copy in place, the OK path matters. It assigns fields one by one: IDUm, Quantita, Prezzo, IVA and whatever else sits in that block. Costo is not written back today, and that was hidden while the dialog edited the live object. So I'm adding row.Costo there, and I should check that no other field edited in the dialog is missing. A test should cover two things. After editing and pressing Annulla, the row in Righe is unchanged. After editing and pressing OK, the row has the new values, Costo included.